When a template tree is walked with a visitor, an overridden FontTemplate entry hook and its "childs completed" hook never fire for a font stored in a font list item. The FontBaseTemplate hooks receive that node instead. Overrides for concrete font types should be called for those nodes, so that visitors can handle fonts as intended.

In VisitElement and the matching ChildsCompleted dispatcher, the FontBaseTemplate type test comes before the FontTemplate and FontRefTemplate tests. FontTemplate and FontRefTemplate probably derive from FontBaseTemplate, so the base test catches them first and their specific hooks are never reached. The doc comment even says the base hook sees nodes that did not match earlier tests, which hides the problem. I could special-case the concrete types inside VisitFontBaseTemplate, but that spreads the dispatch around. It is cleaner to keep the if/else chain ordered from most derived to least derived. So I move the FontBaseTemplate branch after FontRefTemplate in both dispatchers, and I reword the doc comments to say the base hook now only sees font nodes that are neither concrete type. The ordering of the other branches in the chain still needs a look for the same kind of mistake.

For the test, I extend the existing Recorder visitor with overrides of VisitFontTemplate and VisitFontTemplateChildsCompleted. Each one records the property name and the parent stack depth. I then build a FontListTemplate holding one FontListItemTemplate whose Font is a FontTemplate and walk it. The test asserts that exactly the entry hook and then the completed hook fire for property "Font", at stack depth 2. This pins down both the dispatch order and the nesting.